Battles don't match what the game tells the player. Stage intros name animals that never show up; stage 3 should send rats and a dog, and the first boss stage should end with the rat boss. The party panel should show the lead's real level, not whatever the character screen last displayed. Returning to the menu from a battle must not reload an old save over the progress just made. The menu's fade-in should block its buttons until it finishes. A touch that slides onto a button should register there. The battle tests need to check all of this.

Stage rosters today come from a formula over the stage number, plus a few hard-coded exceptions: rats on stage 1, the tricky fighters on stage 2, and the element and defence showcase on stage 4. That formula is why the intros and the enemies disagree. I want each stage to send the animals its intro names. The stage 2 fighters and the stage 4 rabbit, pig and dragon then fit together as one lane on stage 5. So the push/stun/confuse/poison/burn test and the damage test both move to Stage(5). Stage 3 becomes rat, rat, dog, so the wave-timer test should count Rat(Clone) and Dog(Clone) instead of tigers and rabbits. The timings in that test (3, 7 and 11 s, with the repeat 6 s after the last) stay as they are. The boss for stage 1001 should be BossRat, so the boss test's watch has to see that name.

The damage test depends on a seed. Its comment says this seed must produce a critical hit at the archer's 1.2% crit chance. Stage 5 now brings the fighters first, so the random sequence up to the rabbit, pig and dragon is different, and seed 2 may no longer produce a crit. I'll pick a seed that does; 1 is the candidate. The expected numbers in the comment (7.5, 5.25, 5) should still hold, because they come from element and defence rather than from the stage.

For the party panel, the player state has a single Lvl field that the character screen sets for whichever unit is on display. The HUD reads that field, so a battle shows the level of the last character viewed. Outside the menu scene I'd rather compute Lvl from the lead's Exp than keep another value in sync, with all three slots showing it. To pin this down, the test gives AllyStats11 20 Exp, unlocks Character1, opens Characters, views Char1, goes back, and only then starts stage 1 with the tutorial. The panel should read "Level: 3" for the Scorpio lead. For that to work, the stage helper needs to accept a game that has already been set up, not just start a fresh one.

The save fix needs a returning player. The test sets Exp to 1, presses Save, then plays stage 1 through pause, speed, the upgrade shop and quit. Once the menu is back and its fade has finished (I wait 1.5 s), the test asserts 900 for Upgrades.Instance.Money. If the menu reloaded the save on return, that value would be overwritten by the stored one.

The fade changes three places. After the menu reappears, Play has to be out of reach for a moment: the save-and-win test should get "Play is behind the fade" from an immediate click, then wait 1.5 s and click again. The boss test, which returns to scene 0, also needs that wait before clicking Play.

For touches, a plain touch on the cube already tints it green. A touch that slides off to 15 0 should leave it yellow. A touch that slides from 15 0 onto 12 0 should stay on the cube for one frame before ending. To catch that, I post a recorder on the player loop that captures the CubeButton tint for three frames, and I expect blue in the third frame. I'll also check that other tests relying on the old rosters or on clicking the menu without waiting still pass.